The back action on this screen does not return the user to the report list for the selected company. It publishes a navigation request whose target is the navigation menu region. Going back should open the reporting list, with the current company and a refresh, so the user lands where they expect.

HandleGoBack publishes NavigateToReportingRequestedEvent with State set to ReportingPartsNames.NavigationMenuRegion, CurrentSelectedCompany and WithoutRefresh false. The reporting navigation probably treats State as the part of the reporting area to show, so NavigationMenuRegion reads like a region name rather than a reporting part. Elsewhere the reporting parts are being named ReportingList, CreateNew and the like, and the other navigation code now uses ReportingList for the report list. Because of that I point the back action at ReportingList too instead of adding a special case. I leave Company and WithoutRefresh as they are.

The LANBEREL.Utility.Extensions.Linq using appears to be unused here, so I drop it. That still needs a compile to confirm nothing in the file depended on it. Any other callers of the old enum names also need a look. A test should check that HandleGoBack publishes State ReportingList with the current company and WithoutRefresh false.